The document tests check error results against bare numbers such as 1002 or 1007, so a reader cannot tell which failure each assertion expects. They should compare against the named error codes the API already gives callers. Separately, the test helper that simulates another program editing a file does not always leave a newer write time: when it runs twice in quick succession, the second edit can get the same timestamp as the first. Tests that reload after a second edit then cannot count on the change being noticed.

The assertions in DocumentTests compare Api.ErrorCode, and the return value of Api.Run, against integer literals: 1001, 1002, 1003, 1005, 1006 and 1007. Each of these is the value of a named ErrorCodeEnum member that callers of the API use, such as jaldevikErrFileNotOpened or jaldevikErrCalculationAbort. I want the tests to name those members so each one says which failure it expects. I still need to check the declared types of ErrorCode and of Run's return value. If either is a plain Integer, VB might resolve Assert.Equal to the Object overload, and a boxed enum would then never equal a boxed Integer. If so, the tests would fail even when the code is right, so the types on both sides have to match.

ChangeOnDisk writes the lines and then sets the write time to the file's new write time plus five minutes. Call it twice within the same moment and the first call leaves the stamp five minutes ahead. The second write sets the stamp back to roughly the present, and adding five minutes puts it back on the first call's value. So two "changes" can share a timestamp, and a refresh check based on write time sees no change. The FileRefresh case that writes "not a data file" after an earlier edit is probably where this would show up.

The fix is to read the write time before writing and set the new time one minute after it. Each call then moves strictly forward from the previous stamp, however quickly the calls follow each other. A larger offset taken from the current time does not help, because it still restarts from the present rather than from the last stamp. The doc comment should now say the write time is always later. The refresh tests should keep asserting that a second on-disk edit is detected.